The credit sale request sent to the payment gateway breaks for some inputs. A customer name, zip, invoice number or card alias containing characters like "&" or "<" yields malformed XML. On machines with a non-English locale, the amount may be formatted with a comma decimal separator. Every request should be well-formed and carry the amount in a culture-independent format, whatever the data or machine settings.

Right now the GatewayRequest XML is built by plain string concatenation. t.InvoiceNumber, t.Zip, t.Name and t.CardNumber go straight between tags, so a name like "Smith & Sons" or anything with "<" produces a document the gateway probably cannot parse. t.Amount.ToString() uses the current thread culture, so on a German or French setup 12.50 becomes "12,50", which the gateway likely misreads or rejects. XWebID, TerminalID and AuthKey are also concatenated raw, but they come from configuration rather than customer input, so I'm leaving them alone for now.

The cleanest fix would be to build the request with XmlWriter or XElement. That would mean rewriting the whole concatenation, and it's easy to get element order or formatting wrong against a gateway spec I can't easily test. Instead I'll keep the structure as it is and wrap each user-supplied value in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. I'll also pass CultureInfo.InvariantCulture to the Amount formatting. One edge case: Escape returns null for null input, and concatenation treats that as an empty string, so the current behaviour for missing fields stays the same. A test should check that a name with "&" produces parseable XML with the right text, and that the amount is formatted with a period under a comma-decimal culture.